In TabControlTests, the flat tab control tests each build their own ELREVANFlatTabControl by hand with the same size and the same two pages, "First" and "Second". The setup is repeated word for word, so any new flat-tab test means copying it again. I want one shared setup that every flat-tab test uses, so that future tests stay short and consistent.

Right now FlatTabsPaintEveryHeaderAndThePageOutline and FlatTabColoursIgnoreEmptyExceptTheActiveBorderWhichEmptyRemoves both start the same way. Each creates a new ELREVANFlatTabControl, sizes it to 300 by 150, and adds the "First" and "Second" pages. After that they go separate ways, setting colours such as InactiveTabTopColor or InactiveTabBorderColor. Only that opening part is shared, so I'll move it into a private static FlatTabs() helper that returns a fresh control each time it is called. Because every test gets its own instance, none of them can leak state into another, which a class-level field built once could do. xUnit does create a new class instance per test, so a constructor field would also work. Still, a plain factory keeps each test's setup visible where it is used and lets a test build a second control if it needs one.

Test behaviour must stay the same. The helper has to give exactly the size and pages each test used to build, and the colour settings stay inside each test. Nothing else in the file should need to change, and no new test is needed. Both existing tests should still pass as before.